The ball's flight doesn't match the kicks. Header passes miss their targets and penalty-spot shots don't cross the goal line under the bar. The scene setup should give the ball physics that make passes land near their targets and shots go in under the crossbar, so the game plays as designed.

Right now GameScene builds the ball with a Rigidbody of mass 0.45 and drag 1, plus angularDrag 1. It leaves gravity at whatever the physics default is. The kick code, Ball.passHeader and Ball.shotTo, was tuned against a stronger gravity that the project setup doesn't provide. With default gravity and that heavy drag, the trajectories come out wrong. I could retune the kick velocities instead. But those kicks encode the intended feel, so it is cleaner to restore the environment they expect: set Physics.gravity to (0, -50, 0) in the scene setup and lower drag to 0.3. I pick the values by working back from the kicks so that a header pass lands within a unit of its target over distances of 3 to 31 units, and a penalty shot crosses under Game.GOALY. angularDrag stays as is.

Setting Physics.gravity is global, so any other bodies in the scene also feel it. That probably still needs a look. A test should fire headers at the near and far ends of that range and check the landing error. It should also check that a penalty shot's height at the goal line is below GOALY.